The partial class CAttributeComputation does not build cleanly. Its parts are not consistent with each other. More than one part declares the Attribute_const table, and this part's declaration has no initializer. The same attribute flag is spelled differently from file to file: InsertCalculationRequired, Invalid and AttrFlag_CalcOutOfDate. The online index is also named differently: idxOnline and ONLINE. All unit-relation computes, including the totalizer ones here, should use the real members of the shared Types. The class should declare its attribute table once, so the project compiles and every compute clears the right flag and picks the right branch.

In this part of CAttributeComputation, each unit-relation compute for the totalizer block has two pieces. A "_cond" helper works out newUnit and oldUnit. When asked to inform observers, it clears a flag on the attribute and calls AttributeInformObservers. The main StartCompute calls that helper with informObserver false. It then checks whether oldUnit differs from newUnit and oldUnit is non-zero, and branches on whether idx is the online index. In the online branch it leaves values alone while m_DeviceInteraction.UpDownloadActive is true. Whatever happens in that branch, it always clears the flag and informs observers at the end. I want to keep that control flow exactly as it is.

The file does not compile against Types as it stands. It refers to tAttributeFlags.InsertCalculationRequired and eOnOfflineIdx.idxOnline. The other parts of the class use Invalid, AttrFlag_CalcOutOfDate, ONLINE and Offline for what is meant to be the same concepts. Those cannot all be real members. This part also declares Attribute_const as an uninitialized static field. Another part declares it again, so the same member is defined twice in one partial class. The using for DeviceDriver.Debug is probably unused here, or names a namespace that does not resolve. Either way it can go.

I am settling on tAttributeFlags.flAttrState_dirty and eOnOfflineIdx.Online and using them everywhere. I still need to confirm in Types that these are the declared members. I also need to confirm that flAttrState_dirty is the bit the scheduler sets when an attribute needs recomputing, because clearing the wrong bit would compile and still leave attributes stale. The other option is to add alias members to the enums so every spelling resolves. I reject that. Several names with one value hide which flag is meant, and the next file would just pick yet another spelling. For the table, I remove the field from this part instead of giving it an initializer here. The class should have one definition with one initializer.

The online/offline comparison is where a rename can change behaviour. In one of the other parts the test is written against Offline, while its else branch destroys values and a comment there talks about discarding online values. That is the reverse of this file, where conversion happens on the online index. I will make every part compare against Online and fix that comment, so conversion and discarding happen on the same index in every file. The unconditional clear at the end of StartCompute has to stay unconditional. The clear in the "_cond" helper has to stay behind informObserver, so the main compute does not notify observers twice.

Besides the sibling parts with the same renames, I need to check where Attribute_const is defined after this. Lookups cast eAttributeIdx to int. The table must exist, be initialized, and keep each entry's position equal to its attribute's numeric value. Unused usings and fields in the other parts, such as the logger, can be dropped as I pass through.

Tests should pin down the following. The class builds. After StartCompute, flAttrState_dirty is cleared and observers are informed once, whether or not the unit changed. The "_cond" helper clears the flag only when informObserver is true. On the online index with a real unit change, values are converted unless an upload or download is active. On the offline index they are discarded, unless RefreshMode is 1. When oldUnit is 0, no values are touched. Finally, a sample of Attribute_const lookups should return the expected compute entries.